The metadata test project checks only one descriptor, the timetables one. Nothing guards the catalogue's lookup behaviour or the rest of the shipped table descriptors. Lookup should hand back the same descriptor instance for an entity type each time, and an unknown type should fail with a clear error that names it. Every shipped descriptor should also build cleanly, with an Id field, exactly one primary sort key, and a title for each field taken from the data string resources. Without these tests, a missing translation or a forgotten sort order is noticed only in the UI.

Today CatalogueTests only builds the timetables descriptor and checks a few of its fields' sort flags and titles. TableDescriptorsStaticCatalogue is a static lookup from entity type to descriptor. Both the generic GetTableDescriptor<T>() and the Type overload read from it, and an unknown type throws InvalidOperationException. None of that is pinned down. The other shipped TableDescriptor<> subclasses are never built in a test, so a field whose DataStrings key is missing, a missing Id field, or a descriptor with no sort key can slip through unnoticed.

For lookup I want one test using Holiday2. It checks that both overloads return the same instance, and that asking for a type with no descriptor throws with the type's name in the message. FieldDescriptor works as the unknown type because it is clearly not an entity. For coverage I would rather not keep a hand-written list that goes stale. Instead I reflect over the catalogue's assembly for types whose base is a closed TableDescriptor<>, and I assert the count, currently 57, so that adding or dropping one is a conscious edit. For each type I fetch the descriptor through the catalogue by its generic argument, which also checks that the catalogue holds that exact type. Then I build it and check three things: the Id field has FieldDataType.Id, exactly one field has SortOrder 0, and each field's title equals the DataStrings entry keyed by the descriptor name with its first letter upper-cased, an underscore, and the field name. Checking the title against the resource, and not just for non-null, catches a fallback to the raw name.

There is an edge case with titles. A descriptor might use a translation prefix different from its name. The check assumes name-based keys for the shipped ones, so a failure there would point to exactly that case.

Other tests in the project register extra descriptors into the same static catalogue. The catalogue is static, and its dictionaries have no locking. I therefore disable test parallelization for the assembly so registration and lookup never race. That attribute belongs at the top of this file along with the Attendance and Resources usings.